The ghost storage class keeps its most recently loaded paths in a field called `latestsPaths`. The name is a typo and reads badly next to the other names in the class. Rename it to read correctly without changing any behaviour. This is part of a wider cleanup of unclear local and field names.

The static field holding the list built by `GetPaths` is spelled `latestsPaths`. The method assigns the field after scanning the persistent data directory for files with the level prefix. The save routine reads it back when it decides whether to delete the path with the worst time once the count reaches `maxPaths`. The extra "s" is only a typo. The field is private, so a rename to `latestPaths` should stay inside this class. I still want to search the project for any reflection or string use of the name before treating it as contained.

I am renaming rather than restructuring. The field's role, and the fact that the save path relies on `GetPaths` having run first, stay the same. Changing that is a separate concern from the naming cleanup, which also covers similar renames in other classes. There is no behaviour change, so a compile plus a quick check that saving still prunes the worst ghost is enough.